The two clickable hint labels on the main memo window's top toolbar have misleading names, and so do their click handlers and the fields that hold the hint windows. One label explains how file names work and the other explains saving with panes stacked top and bottom. Their names refer to a "tag", a "tab" and numbered hints, which makes the code hard to follow. I want the labels, handlers and hint-window fields named after what each hint explains, with no change in behaviour. The UI test that clicks these labels should still pass.

Today the toolbar ToolStrip1 holds lblEType, a separator, then lblTag1 and lblTab, another separator and versionLabel. lblTag1 is a fixed-width label, 220 by 22 with AutoSize off, and its Click is wired to ShowHint2. That handler opens a single Form2 held in the field hint2. A comment above it, in Japanese, says it explains file names. lblTab is 118 by 22 and its Click goes to ShowHint5. That handler opens a single Form5 held in hint5, and its comment says it explains saving side by side vertically. Neither name says any of this. "Tag" and "Tab" suggest tagging or tab pages, and the numbers only match the form class names. That is the whole problem: the code works, but a reader has to open each handler to find out what the label does.

I am going to rename by purpose and leave everything else alone. lblTag1 becomes lblFileNameHint and lblTab becomes lblSaveHint. ShowHint2 and ShowHint5 become ShowFileNameHint and ShowSaveHint, and the fields hint2 and hint5 become fileNameHint and saveHint. I thought about renaming Form2 and Form5 as well, since they are where the numbering comes from. That change touches more files and designer resources, though, and is a separate step. Here the fields keep their types, Form2 and Form5, and only the members of the main form change. I also keep the order of items in the Items.AddRange call, so the toolbar layout stays the same.

The designer properties carry over line for line: the font built from StringTable.GetString137() at 9 points, the sizes, ForeColor on the save label, and the Text, ToolTipText and Name values taken from StringTable.GetString141 through GetString146. The Name property is not written from the C# identifier. It comes from the string table, so renaming the field does not change the runtime Name of either label. I still need to check how the test helper Press finds a control by string. If it matches the Name property and not the field name, the test strings would have to follow whatever GetString141 and GetString144 return, not the new identifiers. Since the test currently passes "lblTag1" and "lblTab", which are the field names, it probably resolves by field through reflection. I will confirm that before relying on it.

The handler bodies keep their logic exactly. ShowFileNameHint creates a new Form2 only when the field is null or disposed; otherwise it falls into the else branch, which per the comment does nothing while the window is open. Then it caps the height at Screen.PrimaryScreen.Bounds.Height when the screen is shorter than the window, and shows the window owned by this form. ShowSaveHint does the same with Form5. The only edge case I care about is a missed reference. The designer declarations, the AddRange array, the event wiring and every use of the fields inside the handlers all have to move together, or the build breaks. The compiler will catch a missed identifier, but not a stale string.

Stale strings are the real risk, so I will search the solution for the literal strings lblTag1, lblTab, hint2 and hint5. That covers reflection-based helpers, any settings that refer to control names, and the test project. The existing UI test presses the file-name label twice and the save label once. It needs its strings updated to the new names.

That test already pins down what matters. Two clicks on the file-name label still leave exactly one Form2 open, one click on the save label leaves exactly one Form5 open, and the Form5 height does not exceed the primary screen height. If it passes with the new names, the rename kept both the single-instance rule and the height cap.